A point-cloud importer needs to produce a PointCloud from the points it reads, but the class gives it no way to be built. It should take a point count, a unique ID (the file name, as ObjFile uses) and the points. The bounding cube should span those points, and the cloud should start with no palettes.

At present PointCloud exposes UniqueID and BoundingCube and has AddPalette, which accepts a palette only when it has one colour per point and its name is not already taken. Nothing lets an importer create the object itself, so I am adding an internal constructor alongside the one ObjFile is getting. It takes numPoints, uniqueID and a list of PointD. It builds a GeomD sized by numPoints and adds the points to it. The bounding cube comes from that geometry's GetBoundingCube, rather than being passed in by the caller the way ObjFile's is. That way the cube always matches the stored points.

The palette dictionary must start empty and not null, so that AddPalette works straight after construction. A list with no points should probably give an empty cube, which the thumbnail code already checks for with IsEmpty. Tests should check that the cube equals the extent of the input points. They should also check that AddPalette accepts a palette of exactly one colour per point and rejects a palette of any other length.